Cookies saved to XML and loaded back do not survive the trip intact. The comment URI is stored without its scheme and host, and the expiry date is lost on load. Cookies restored from XML should keep their full comment URI and original expiry.

When the cookie collection is written out, each cookie becomes a Cookie element. For CommentUri the code writes `cookie.CommentUri.AbsolutePath`, which is only the path, so the scheme and host are dropped. The reader probably builds a Uri from that text, which would then fail or come back wrong. Writing `AbsoluteUri` keeps the whole address, and the null case still writes String.Empty. On the read side the parser handles Expired, HttpOnly and other elements, but it never sets `cookie.Expires`. Every restored cookie therefore keeps the default expiry, whatever was saved. The writer probably emits an Expires element next to Expired, but I still need to check that.

For the fix I follow the existing pattern: if the element is present, assign it. Casting the element to DateTime should read a value that XElement wrote from a DateTime, because both sides use the XML date format. Boolean.Parse is fine for booleans, but DateTime.Parse would depend on the current culture, so the cast is the better choice here. A missing element still leaves the default. A round-trip test should check that a cookie with an absolute CommentUri and a set Expires comes back with both values equal to the originals.